The items panel falls out of step with its Items collection in two ways. Moving an item within the collection does not reliably reorder the panel. Assigning a new collection to Items leaves the panel listening to the old one, so later changes go unmirrored. Both should keep the panel in sync.

Items_CollectionChanged mirrors the collection into spSyncActions. It starts by centring any NewItems, and I expect it then adds new elements and removes old ones. A Move puts the same element in both NewItems and OldItems, and that path was not written with that in mind, so the panel order probably goes wrong. I'll handle Move first and return early. I remove the element from spSyncActions.Children and re-insert it at e.NewStartingIndex, which keeps the same instance and leaves it unrestyled. ObservableCollection.Move only ever moves one item, so reading NewItems[0] is enough. This relies on the panel's children matching the collection's order exactly.

The Items setter only swaps the field. I'll detach the handler from the old collection and attach it to the new one, as the context-menu classes now do for Items1 to Items4. Assigning null would still throw, and I leave that as it is. Tests should cover three things: a Move reorders the panel, adding to a replacement collection shows up, and changes to the old collection are ignored.